Saving a collection of currency units to XML and loading it back does not reliably give back the same units. Every saved element should come back as its own item, with its value intact and in the saved order. Otherwise saved currency settings are silently lost or changed between sessions.

The save side is `TCollection.WriteXml(writer, name)`, which writes the collection under a given element name. The load side is `ReadXml(iterator, name, typeName)`, which takes an `XPathNodeIterator` placed on the enclosing element. I suspect the read path does not walk the saved children one element at a time, so items are dropped, merged or misread. The exact fault in `ReadXml` still needs a look before I decide whether to fix it there or in how `Money.CurrencyUnit` reads itself. I would rather fix the generic collection reader than add a special case for currency units, since other collections probably share it.

The regression test should pin down a real round trip. I build two units with different values, 0.25 and 1, both active. I write them as "CurrencyUnits" inside a wrapping "valueSet" element in the zallalor namespace, so the namespace and the nesting level are exercised. Then I read them back through an XPathDocument, moving to the first child element. The assertion compares the values as an ordered array, so it catches a missing item, an extra item, or items in the wrong order. The fractional 0.25 also catches decimal formatting problems.